In the old-version terminal arrangement, a panel name whose user-defined, plant or location part matches no location object in the project throws an exception. The whole load stops, so one stale or mistyped panel designation keeps every other panel from loading. Such a name should be treated like any other invalid project structure: the panel is skipped and reported as not valid, and the remaining panels still load normally. The overseas and domestic variants are being changed to behave the same way, so all three should agree.

The parsing code in this variant resolves each part of a panel's structure to a `Location` by filtering `SltPrj.GetLocationObjects(...)` on property 1003. It does this for the user-defined hierarchy, for plant and location together, for plant alone and for location alone. Every lookup ends in `First()`. The existing comment says `First()` throws when nothing matches and that the exception leaves the method. These methods already return bool, so the caller can reject a name. A missing location should go through that same rejection path, not escape as an exception and take the rest of the panel list with it.

I will switch each lookup to `FirstOrDefault()` and return false when the result is null. In the branch that needs both plant and location, I do both lookups first and then reject if either one is null, which keeps that branch readable. I could wrap the callers in a try/catch instead, but that would also hide unrelated failures, such as a problem reading property 1003. The bool return is the existing contract for "this name is not valid", and the overseas and domestic variants are being moved to the same convention, so the three stay consistent.

Some edge cases. A rejected name may leave `PanelStruct` partly filled, because parsing has already written into it. The caller presumably discards the struct when the result is false, and I still need to check that it does. Evaluating `Properties[1003].ToString()` on the candidate locations is unchanged, so any failure there still surfaces as before. The stale comment describing the throwing behaviour has to be reworded to say the name is rejected. I also need to check that the caller of these methods lists rejected names in the "下列端子项目结构不合法：" message, the way the other variants report them.

A test should load a project where one panel names a plant that does not exist, for example `=P9`, next to valid panels. It should check that the valid cabinets still appear and that the bad name is listed after the invalid-structure header, not that the run fails. It should do the same for a missing user-defined location and a missing location code, so that each branch's null check is exercised.